The radio connector in the AntennaGenius client is hard to follow because its names and comments don't match what it does. The handler attached to the API's RadioDiscovered event is still named as if it handled a "radio added" event. The comments talk about "channels" while the code works with slices. Some parameters have cryptic names such as pp and discR. I want the names and comments to match the events and types they deal with, without any change in behaviour, so the connect, slice-tracking and disconnect logic can be read and maintained with confidence.

The connector subscribes a private method, API_RadioAdded, to API.RadioDiscovered. It also calls that method directly with null on a repeated Connect, so radios found earlier get picked up, and it detaches the method in Disconnect. The method picks a radio from RadioList by SerialNumber when none is held or the held one is no longer connected. It then subscribes to PropertyChanged, SliceRemoved and SliceAdded, and replays Radio_SliceAdded for every entry in Radio.Slices. The logic is fine. The trouble is the vocabulary. The handler's name and two comments refer to a "RadioAdded" event that the code does not subscribe to; the event is RadioDiscovered. Several comments say "channel" where every identifier they describe is a Slice, SliceAdded, SliceIndex or Slice.Frequency. Anyone reading this has to translate back and forth.

I'll rename the handler to API_RadioDiscovered so it matches the event, and update all three places that refer to it: the direct call, the += in Connect and the -= in Disconnect. Those three must change together. If I miss one, the build fails, because the missed reference still names API_RadioAdded, which will no longer exist. The comments that say a later RadioAdded event can retry should name RadioDiscovered instead. Every "channel" in the comments becomes "slice", including the summary on the frequency-to-band mapping. That summary's band examples and the LAN-mode condition stay as they are. I am only changing wording here.

The two PropertyChanged handlers take their event args as pp. I'll call it e, the usual name for event args in .NET handlers. The other changed handler code in this client already uses e.UserState and e.ProgressPercentage, so this fits. The conditions themselves do not change. Radio_PropertyChanged still reacts only to "InUseIP" with an empty Radio.InUseIP. Slice_PropertyChanged still reacts to "Frequency" or "RadioAck" and passes Slice.Frequency divided by 1000000 to SetFrequency.

Disconnect's boolean parameter discR becomes disconnectRadio. The summary already explains it: pass false to keep the radio session open. The name should say that on its own. This is the one rename that can reach outside the class, because the method is public. Positional callers are unaffected and the default stays true. Any caller that passes the argument by name, as discR:, would stop compiling, so I still need to search the solution for that. I doubt there are any. While I'm at it, I'm doing the same kind of renaming in neighbouring code in this namespace: byteIndex and bitIndex in the bit-position helpers, and device or info instead of radio for DeviceInfo values in the discovery worker. These are all local names with no effect on behaviour.

I considered a broader cleanup, such as renaming the Slice and Radio properties or restructuring the retry logic in the discovery handler. I decided against it. Those are real design changes, and mixing them into a naming pass would hide any behaviour change inside a large rename. Keeping this strictly to names and comments means the review is about whether the words are right.

Since nothing should behave differently, the tests should confirm that behaviour is unchanged rather than check anything new. A second Connect should still run the discovery handler at once. Disconnect should leave no handler attached to RadioDiscovered, so a later discovery event does nothing. Disconnect(false) should leave a connected radio connected, and the default call should disconnect it. A Frequency or RadioAck change on the tracked slice should still update the band.